The ControllerMapIterator wrapper nested under Player does not compile. Its accessors, including the Index and Parent properties, and probably its static constructor, use native field and method info pointers that the class never declares. The wrapper needs to build again and keep reading and writing the iterator's native fields and calling its native methods as before. That includes its constructor, Dispose, MoveNext, Reset, Current and GetEnumerator. Until it builds, no code can enumerate a player's controller maps through it.

The property accessors on this iterator compute a native address from the object pointer plus il2cpp_field_get_offset of a static field-info pointer. Index now reads NativeFieldInfoPtr_Index and Parent reads NativeFieldInfoPtr_Parent, so those names must exist as statics on the class. The static constructor resolves the nested type through MapHelper's class pointer. It probably also fills in pointers for the remaining fields and for the interface methods, so every name it assigns needs a declaration as well.

I'll declare them as private static readonly IntPtr members on the partial class, next to the static constructor. Being readonly, they can only be set in their declaration or in the static constructor, which matches how the sibling wrappers do it. The UserData enumerators and ControllerPollingStateMachine get the same treatment. I keep the readable names the accessors already use rather than going back to the older unclear field names. That way the declarations, the accessors and the constructor assignments all agree. The first group covers Position, CurrentMap, Index, Count, MapReference, Version, Order, Parent, Version2 and Slot, plus the generic IEnumerator and IEnumerable methods. The second group covers Revision, Length, the Int32 constructor, Dispose, MoveNext, Reset, the non-generic get_Current and GetEnumerator. I still need to check every assignment in the static constructor against this list. A name that is assigned but not declared, or the other way round, either fails the build or leaves a zero pointer.

A test should build the project and resolve each pointer after the static constructor runs, asserting none is zero. Then it should construct an iterator over a MapHelper and check that reading Index and Parent returns the native values. Iterating to completion with MoveNext and Current should also be covered.